The WMI query method stores the string "\root\cimv2" in a local called machineName. That value is a namespace path with no server part, not a machine name, so readers can wrongly think the query goes to a named host. The variable name should say what it holds, with no change in behaviour.

Today the method sets machineName to "\\root\\cimv2", passes it with a fresh ConnectionOptions into a ManagementScope, and nulls it out at the end of the cleanup block. The comment beside it already says the query runs against the local machine because the path has no server part. The name contradicts that comment and suggests a host, which could tempt someone to put a server name there. The fix is a pure rename to namespacePath at its four uses: the declaration, the assignment before the scope is built, the argument to ManagementScope, and the reset during cleanup. Nothing else reads it, and the value passed to ManagementScope stays exactly the same.

I am not turning it into a constant or parameterising the server. That would change behaviour or the method's signature, and this task is only about clarity. The collection Sort method has a similar unclear local, locator, which I am renaming to items in the same spirit. There is nothing new to pin down in a test. Any existing test of the query results should pass unchanged, since the scope path is identical.